The shared data-access, model and business-logic libraries now live under the ELBELIA.* namespaces instead of HM.*. This file in the Libraries project still imports and fully qualifies the old HM.* names, so it no longer builds against the renamed assemblies. It also imports namespaces it does not use, such as the e-contract, mobile, OPM and HM.Common.Data ones. These namespaces probably do not exist under the new naming. The file needs to build against ELBELIA.* while keeping every query, stored-procedure call and JSON result exactly as it is.

The file is a partial class in the Libraries namespace. Its methods reach the database in two ways. The first sets the static HM.DBUtility.DbHelperSQL.ConnectionString from Bp.LoginSQLConnStr and then runs a stored procedure through a new HM.DBUtility.DbHelperSQLP built on HM.DBUtility.PubConstant.PrivateConnectionString. The second builds a SQL string and calls Query or ExecuteSql on a fresh DbHelperSQLP. Every one of these references is written out in full with the HM prefix. One model type, HM.Model.Pm.Tb_Pm_SalaryMegerColoums, is also written that way on the declaration, while its constructor call relies on the using directive.

The cause is simple. The libraries behind those names are now published as ELBELIA.DBUtility, ELBELIA.Common, ELBELIA.BLL.* and ELBELIA.Model.*, as the other files in this project show. Every HM reference here fails to resolve. The HM.BLL.Econtract, HM.Model.Econtract, HM.Model.Mobile, HM.BLL.Mobile, OPM and HM.Common.Data imports probably have no ELBELIA counterpart that this file needs. I plan to drop those imports rather than rename them. I still need to confirm that nothing here depends on them. JSONHelper, AppGlobal and the Bll and Model types used without qualification must all resolve through ELBELIA.Common, ELBELIA.BLL.Sys, ELBELIA.Model.Sys, ELBELIA.BLL.Pm and ELBELIA.Model.Pm.

I could declare an alias such as "using HM = ELBELIA;" and leave the bodies alone. That would hide the rename and leave a misleading prefix in a file that other files already spell with ELBELIA. I could also import ELBELIA.DBUtility and shorten every DbHelperSQLP reference. That touches more than the rename needs and risks clashing with another DbHelperSQL type reachable through the remaining imports. So I will keep the fully qualified style and only swap the HM prefix for ELBELIA. Each call then stays the same shape and is easy to check.

Behaviour must not move. Stored-procedure names, parameter lists, SQL text and the JSONHelper conversions all stay exactly as they are. That includes Proc_Pm_SetMinimumWage, Proc_Pm_Select_SalaryTemplateCode, Pro_Pm_ChangePerson_Rehire and the Tb_Pm_SalaryData update. Only the namespace of each type changes. The static ConnectionString assignment remains a process-wide side effect, and this rename leaves it as it is. The constructor call for Tb_Pm_SalaryMegerColoums needs care. It is unqualified and now resolves through ELBELIA.Model.Pm, so it must name the same type as the declaration. I also need to check that dropping HM.Common.Data makes no extension method or helper used here disappear.

The sibling files in Libraries need the same treatment: their usings and their fully qualified HM.DBUtility and HM.Model.Task references. One of them also changes Common.AppGlobal to plain AppGlobal. After that, a search for "HM." across the project should turn up nothing. The project references likely need to point at the ELBELIA assemblies, and that still needs a look.

The first check is a clean build with no HM namespace left anywhere. Beyond that, a test should run a few representative methods against a test database and compare results with the current output. The dictionary query that returns DType and Name should produce identical JSON. The train, certificate and education lookups by Pid should return the same rows. The salary-template code procedure should still return "0" when no SalaryTemplateId is supplied.